Player facing is stored as a bare integer that follows the numeric-keypad layout: 2 is down, 4 is left, 6 is right, 8 is up. Code in PlayerInteractions, the hit particles, the charged attack trail, the animator helper and the tests all compare against these literal numbers. That is hard to read, and a wrong number in one place silently breaks one direction. The directions should be referred to by name everywhere, with the same stored values and the same in-game behaviour.

Today PlayerInteractions switches on ProjectDreamGeneral.Alex().RetourneDirection in two places. The first turns on one of the frappe hitboxes (Haut, Bas, Gauche, Droite). The second turns on one of the interaction colliders. Both use the cases 8, 2, 4 and 6. Besides the "Regarder …" comments in ProjectDreamGeneral's animator mapping, the only thing tying those numbers to up, down, left and right is a keypad comment in PlayerBehavior. I want named values instead: Derriere for 8 (up), Devant for 2 (down), Gauche for 4 and Droite for 6. Those names already match the French used elsewhere in the code.

One option is to change the type of direction and RetourneDirection to the enum itself. That would touch every public signature and the serialized or tested int values. So I keep the field an int and cast at each case label, writing (int)Orientations.Derriere and so on. The underlying values must stay exactly 2, 4, 6 and 8, or the existing comparisons and stored state stop meaning the same thing. Keeping the int also lets AttaqueChargee keep its case 0, which is probably a "no direction yet" value and has no named member here.

Other code needs the same replacement. That includes PlayerBibliotheque's particle offsets, ProjectDreamGeneral's animator X/Y mapping, AttaqueChargee's trail setup, PlayerBehavior's default direction and its two places that derive direction from axes, and the PlayerBehaviorTests assertion. The existing test that moves left and expects Gauche should still pass unchanged in meaning. A useful extra check would be that each of the four orientations activates exactly one matching hitbox and one matching interaction collider.